Several tray tests write to the config file beside the executable (saving the check days, registering a dragged workbook, pressing Enter on the check-day box). Each one snapshots the file and puts it back in its own Try/Finally, so the restore is repeated in every test. Any new test that saves can forget the restore and leave the shared config changed, which breaks later tests and the developer's setup. The class should restore the config after every test automatically, and the individual tests should keep only the steps and assertions they actually check.

Today three tests in TrayTests change the config beside the executable: SavesRewriteTheConfigBesideTheExe, DragDropRegistersTheFirstPath and EnterClickSavesTheCheckDays. Each starts by reading File.ReadAllText(ConfigPath) into a local called before, runs its work inside Try, and writes that text back in Finally. The restore works, but it is written out three times, and in EnterClickSavesTheCheckDays it sits inside a Using block around Start, so the real assertions are nested two levels deep. A fourth test that calls Common.SaveCheckDay or Common.SaveFilePath can leave out the Finally, and then every test that runs afterwards reads a changed config.

xUnit makes a new instance of the test class for each test and calls Dispose on it if the class implements IDisposable. That fits this case. I make TrayTests implement IDisposable, read the config into a ReadOnly field when the instance is built, and write it back in Dispose. Every test then starts and ends with the same file contents, whether it saves or not, and whether it passes or throws. I considered a shared helper that takes a lambda and restores afterwards, which is the pattern the Answer helper already follows, but each test would still have to remember to call it. A class fixture would not fit either, because it takes one snapshot for the whole class and not one per test.

There are edge cases. The field initializer runs before any test body, so the snapshot is taken before anything has been saved, which is the state I want. If the config file is missing, construction fails and every test in the class fails with it. The old per-test reads in the saving tests would also have failed there, but tests that never touch the config now depend on the file too; this is probably acceptable, since the config is expected to ship next to the exe. Writing the file back in tests that never changed it costs little. The field only covers the file. In-memory values such as Common.PstrSukebanPath and Common.PintCheckDay stay as the tests leave them, just as they do today. I do not widen the scope to cover them. Whether other tests depend on those values, or on the order the tests run in, still needs a look.

With restoring handled by the class, I take the before locals and the Try/Finally out of the three tests. Their steps and asserts stay the same. Making Dispose public is fine, because xUnit is the only caller. The Using in EnterClickSavesTheCheckDays stays, since it disposes the form.

I do not add a test for the cleanup itself; the existing saving tests still check Saved("CheckDay") and Saved("SukebanPath") after the write, and because the file is restored between tests, running the suite in any order should leave the config unchanged.